The face controller's state-object getters (GetTransparent, GetBackColor, GetFillObject, GetBackFX, GetBorderCtlXP, GetBevel) look up class metadata through static singleton fields with meaningless names: agp, ago, agi, agn and Instance2. The base type they inherit from is called ClassInfo2, and its singleton is aek. Nobody can tell what these fields hold or how they relate to each other without opening each class. I want every factory singleton across the object hierarchy to follow one clear, consistent name, so the code reads plainly and the family of factories is easy to navigate.

Right now each getter in the face controller passes a factory singleton to GetStateObject and casts the result to the concrete type. TLMDCtlSettings is reached through CtlSettingsFactory.agp, TLMDColorObject through ColorObjectFactory.ago, TLMDFillObject through FillObjectClassInfo.agi, TLMDBitmapEffectObject through BitmapEffectObjectFactory.Instance2, and TLMDBevel through BevelFactory.agn. Both GetTransparent and GetBorderCtlXP use the same agp field. The names say nothing and vary from class to class. One of them, Instance2, half-suggests a second instance exists when it does not.

The root of this is the base class TLMDObject.ClassInfo2 with its static aek. Every factory derives from it, directly or through another factory; the direct subclasses set FClassParent to ClassInfo2.aek, and each factory declares its own oddly named static singleton. I'm renaming the base to ObjectFactory with a static Instance. Each derived factory then declares its own static Instance with the new modifier, typed as the derived factory, and chains FClassParent to its parent's Instance. I could have given every singleton a type-specific name such as BevelInstance. But one uniform name lets any factory be read the same way, and new makes the hiding explicit rather than a compiler warning.

Hiding matters here. BevelFactory.Instance hides ObjectFactory.Instance, and ScrollBoxBevelClassInfo.Instance in turn hides BevelFactory.Instance. Inside a derived factory's constructor, FClassParent has to name the parent explicitly, for example BevelFactory.Instance. A bare Instance would bind to the class's own still-initializing field. The static constructors keep the same order as before: assign the singleton, then run the target type's class constructor. So initialization behaviour shouldn't shift. In this file every reference is already fully qualified through its factory type, so each getter keeps resolving to the same object it did before.

Beyond the face controller, every factory must move together: the bevel, color, ctl-settings, fill, bitmap-effect, scroll-box bevel and LED factories, and the base ObjectFactory. Any other subclass of ClassInfo2 or reader of aek also has to change. The rgn shadow factory points at TLMDShadow.ShadowFactory.Instance, so the shadow factory's old aga field probably has to be renamed too. I still need to search the project for every remaining ClassInfo2, aek and two- or three-letter singleton reference, because leftovers won't compile.

A test should check that each getter still returns an object of the expected concrete type for a control with state set. It should also check the FClassParent chains: ScrollBoxBevelClassInfo.Instance should chain to BevelFactory.Instance, which chains to ObjectFactory.Instance. Both GetTransparent and GetBorderCtlXP should still read from the same TLMDCtlSettings object.